The cell-placement code that sets Grid row, column and span values is cluttered with explicit int casts that appear redundant. Other WPF controls have the same kind of leftover cast noise. Please clean these up without changing behaviour, so the code reads clearly.

When a cell is added to the panel, the code asserts that the range is valid. It then writes Grid.RowProperty, ColumnProperty, RowSpanProperty and ColumnSpanProperty from rng.TopRow, rng.LeftColumn and Math.Abs of the row and column spans, casting each one to int. If those range members are already int, the casts do nothing. Math.Abs of an int is also int, so they only add noise. The same cleanup fits the zoom code's double casts, the UIElement cast on Children[i], and the object cast before the `as ReceiverSpectrum` conversion.

The catch is that SetValue takes an object, so the compiler does not check the boxed type. Grid's attached properties expect int, and a boxed long or short would fail only at runtime. So before I drop the casts, I have to confirm that TopRow, LeftColumn, RowSpan and ColumnSpan really are int. Math.Abs keeps the spans positive, and that stays as it is. A simple test that adds a merged cell and reads back the four attached values should still pass.